The unit configuration diagram control gives callers no way to ask whether the reserve action or the "set display start coordinates" action is currently available. Callers need this so they can enable or disable the matching UI consistently with the menu table, without duplicating its rules.

Today FXVUnitConfigControl exposes no query for whether the reserve item or the display-start-XY item is allowed. The menu table already holds that decision, and GetMenuItemStatus with a MenuKind gives back the MenuStatus for an item. So the simplest thing is a pair of thin public methods, CanSetReserve and CanUnitStartXY, that forward to GetMenuItemStatus with MenuKind.Reserve and MenuKind.DisplayStartXY. I am not re-deriving the conditions in the control, because two sources of truth would drift apart. I am also not returning a bool, since MenuStatus probably carries more than enabled/disabled, such as hidden. Whether GetMenuItemStatus can throw still needs a look, given the class promise that nothing escapes.

I am making the class partial so related additions can live in a companion file. Any other partial declarations and callers elsewhere still need wiring. A test should pin down that each method returns exactly what the menu table reports for its MenuKind, across the states that table defines.